Callers must always spell out every argument when opening a window or showing a message box. That is true even when they just want a normal, non-fullscreen window, or a message that needs no answer handled. This makes common call sites noisy. Both calls should work with only the essential arguments.

Right now OpenWindow<T> takes a bool fullScreen that every caller has to pass. It forwards that value to openWindowAsync<T> and wraps errors. ShowMessageBox takes a type, a message and an Action<eMessageBoxButton> callback. It logs the message and hands all three to showMessageBoxAsync. Most call sites probably want a windowed layout, or don't care which button is pressed. Yet they still have to write false or null. Default values, fullScreen = false and callback = null, fix this without changing behaviour for callers that already pass these arguments. I prefer that to adding overloads, which would only duplicate the forwarding.

The null callback is the edge case I have to watch. I still need to look at showMessageBoxAsync, and whatever invokes the callback, to make sure a null callback is skipped and never invoked. Adding the default makes null the common path. Other files can then drop the redundant arguments at their call sites. A test should check that a message box shown without a callback closes cleanly when a button is pressed.